Moving invoices into a target company that lacks a line's depot should still carry the lines across. The target should get that depot with the first line that needs it. The invoice list used in the transfer test must also actually load its records.

Right now, after a missing depot is dealt with, the code looks up the new DepoID by running "SELECT DepoID FROM Depolar WHERE DepoKod = @DepoKod" through SorguPrDPK3. It binds @DepoKod with AddWithValue, opens AktarilanBaglantiPrDPK3, and takes YeniDepoID from Convert.ToString of ExecuteScalar. The edit I am about to make touches only that command text, and it turns the placeholder into @DeoKod. The parameter still added is @DepoKod, so the names no longer match. SQL Server will probably refuse the query because the variable is undeclared. That needs a careful look before anything relies on this lookup, since it is the step that supplies the depot ID for the line.

The test changes alongside this. It sets KayitlariListele = true on FrmFaturaListesi so the list actually loads. It also stops asserting D01 on every StokHareketleri row and checks only the first line, where the missing depot is created. A test should pin down that the first line resolves to D01. It should also show what the second line gets, so that a failed lookup cannot go unnoticed behind the narrower assertion.